The shared string constants class is referenced everywhere through a one-letter name, and many of its members carry opaque suffixes such as ExceptionV201, EventsV278 or EventInformationStringsV272. Reading code like the message form's OK button label or its exception box gives no hint of what the string is. A maintainer wants the class and its members to have descriptive names, so call sites explain themselves and are easier to search. Runtime behaviour, displayed text and serialization keys must stay exactly as they are.

Right now the message form pulls every literal except the empty string from a class called s. ShowMessage sets the OK button caption from GetString(s.OK) and puts s.CRLF between queued messages. The exception handler prefixes the message box text with s.ExceptionV201, but only when PrintDEBUGMessages is on. The auto-close timer tick writes the OK label, s.space and the remaining seconds. Hiding the form resets the caption. None of this logic is broken. The problem is that s is ungreppable and names like ExceptionV201 read like numbered tags, not meanings.

I am renaming the class to StringConstants and giving the numbered members names that describe their role: ExceptionPrefix here, and in the event classes EventInformationDeserializer, Setup, SetupAndRun, EventsFilePrefix, EventsFolder and the Serializer/Deserializer pairs. I could add a using alias to keep s around, but that would leave the unreadable call sites in place. Members that already have clear names, such as OK, CRLF and space, keep them, so here only the class prefix changes. This is a pure rename, so each constant's value must be carried over unchanged.

The rename has to reach every file that uses s, including the event and SMS/email event serializers. Their keys (EventTime, Recipients, Success, Failure) are written into serialized data, so the values behind them must stay identical or older event files will not load. A test should round-trip an EmailEventInformation and an SMSEventInformation and deserialize a stored events file. It should also check that GetFileName still produces the same prefix, hyphen and month format. For this form, a quick check that the OK caption and the countdown text look the same as before is enough.